When an axis grid is set to draw only the major grid lines, with no tick marks, the chart does not reliably draw those lines. A grid set that way should still paint its lines across the chart area. A regression test should lock this in.

Only a new test changes, so the paint code itself is not what I touch here. The grid's DrawOptions can be narrowed to goDrawMajorGrid alone. The concern is that painting grid lines is probably coupled to the tick-mark path, so turning ticks off may drop the lines as well. Whether the current paint code gets this right still needs a look. What I can do from the test side is pin the wanted behaviour: a grid set to major lines only must still paint.

The test builds a panel with a TRSPointChart holding two points, (0,0) and (10,10), so the axes have a real range. It hides the left axis grid so that only bottom-axis lines can hit the colour being counted. It sets the bottom grid pen to solid clFuchsia, a colour nothing else on the chart uses, then paints the panel. It asserts that more than 50 fuchsia pixels fall inside ChartRect. That threshold rules out stray pixels and still needs no exact geometry.